When I create a circle by dragging leftward with the circle creation tool, the result is wrong. The circle gets a negative radius and lands in the wrong place. A leftward drag should give a normal circle with a positive radius, sitting to the left of the start point, just as a rightward drag mirrors it.

The update method takes the horizontal distance between EndPoint and StartPoint as the square's side and ignores vertical movement. It builds _rect from StartPoint with a size of (dis, dis). When the drag goes left, dis is negative, so the rectangle has negative width and height. GetCenterF then puts the centre above-left of the start point. The radius, dis / 2f, is negative too, and it goes into the ellipse and on to CircleObject unchanged. I want the side to be the absolute distance. The box's left edge should be whichever of the start and end X is smaller. The top stays at StartPoint.Y, and the radius is half the positive side.

I keep the horizontal-only rule and the downward placement, so only the horizontal direction changes. A zero-length drag still gives a zero radius. A test should check two cases. A 40-pixel rightward drag gives radius 20, centred 20 pixels right of and below the start. A 40-pixel leftward drag gives radius 20, centred 20 pixels left of and below the start. CreateRoiObject probably reads _rect or the ellipse, so it is worth checking that it gets positive sizes.